Adding nutrients to soil with this spell caps every nutrient at the soil's first original fertility value, whichever nutrient is being raised. Each nutrient should instead be capped at that same nutrient's own original fertility, so soils whose nutrients start at different levels are restored correctly.

Right now AddNutrients reads the current level at Nutrients[(int)nutrientIn] but compares the result against OriginalFertility[0] and clamps to that value. So the bound for every nutrient comes from index 0, which is probably nitrogen. That means nutrients with a higher original value get clamped too low, and nutrients with a lower one can be pushed above their natural level. The comment above the check makes the same mistake, saying "first original fertility value".

The fix is to index OriginalFertility with the same (int)nutrientIn cast that is already used for Nutrients, both in the comparison and in the assignment. I considered keeping one shared cap, but that is exactly what causes the mismatch. The Math.Max(0, …) floor stays as it is, and so does the else branch. I'll also update the comment. A test should give the soil unequal original fertility values and check that each nutrient is capped at its own value. It should also check that an addition below the cap is not clamped.